The level-up text shown above the shark fades in and then stays fully opaque until it returns to its pool after its 3-second lifetime, so it vanishes abruptly. It should fade out smoothly and be fully faded by the time it leaves the screen.

The LevelUpText object in this scene setup is built with a FeedbackTextItem that has a 0.2 s appear delay and a 0.5 s fade-in. It detaches from the shark after 1 s and is pooled again at its 3 s lifetime. A 0.5 s fade-out duration and curve are already configured. However, the item is probably never told when to begin fading out before its lifetime ends, so the text pops away at full alpha. I am making FeedbackTextItem start a wait-for-fade-out coroutine when it appears. The builder then has to supply that delay. Because the delay is counted from appearance, I set m_fadeOutDelay to 2.3. The fade then starts at 0.2 + 2.3 = 2.5 s and finishes its 0.5 s at 3 s, exactly when the lifetime ends.

I could have derived the start point in code from lifetime minus duration. Keeping it as an explicit serialized value matches how the other timings are configured. The catch is that the numbers must stay in step: a larger delay would cut the fade short at pool return, and a smaller one would leave the text invisible early. The HUD test should step frames until the item deactivates. It should check that alpha never rises during that span and that the last alpha is at most 0.1.